The manual fire alarm button check under GB 50116-2013 no longer compiles against the current shared space utilities. Its calls to `SpaceUtils.IsInSpace` pass the 3D flag under a parameter name that the helper probably no longer exposes. The rule and its sibling checks need to build again against the present helper signatures. Behaviour must stay the same: buttons, rooms and doors still count for a fire compartment only when they lie inside it in 3D.

This check goes through each fire compartment. It collects the manual alarm buttons inside it and the room groups on its storey that have at least one room inside it, and it filters the doors inside it but discards that result. Every containment test calls `SpaceUtils.IsInSpace(..., isIn3d: true)`. The named argument ties each call to the exact parameter name. If the helper renamed that parameter, which is probably what happened, all four call sites fail to compile even though the intent has not changed.

I will pass `true` positionally and not guess the new name. The third positional slot is the one the 3D flag has always filled, so the meaning stays the same. A positional call also survives any further renaming. Sibling rules in the same namespace already call `r.IsInSpace(fireProtect, true)` this way, so the code stays consistent. Before I rely on this, I still need to confirm that the third parameter of `IsInSpace` is still the 3D flag and still a bool. Otherwise `true` could silently bind to something else.

Other checks in the same namespace break the same way, so the whole build has to go green together. `FindDownUpRooms` now takes the 0.35 value as `rejectRatio`. `GetIssueCircle` needs its circle type and colour passed positionally, followed by explicit trailing arguments. A test should pin down the results: a button, room or door that sits inside a compartment in plan but on a different level should still not count, exactly as before.